In the multi-voucher editor, when I close the bill picker on a Bill-to-Bill line that still isn't fully settled, focus should land in that line's remark so I can type. Instead the picker opens again and I can't get out of the loop. Separately, clearing a line's party leaves behind its old short/excess and advance amounts, which then carry into the footer and the saved voucher. Both should be fixed.

When the bill picker closes, the handler updates the line remark from the chosen bills, refreshes the footer bills, recalculates, then focuses the LineRemark column and calls LinesGrid.BeginEdit. The grid's begin-edit handler sends any attempt to enter the remark of a Bill-to-Bill line with a positive party amount and incomplete adjustment back through the picker. That guard runs for this programmatic edit too, so an unsettled line reopens the picker right away. I want the guard to stay for a user tabbing or clicking into the remark, and to skip only this one edit. So I set a short-lived instance flag around the FocusGridColumn/BeginEdit pair and check it in the remark condition. A try/finally resets it even if BeginEdit throws, so the next real entry still gets checked. This assumes BeginEdit raises the begin-edit event synchronously, inside the flagged window. I'd confirm that. Keeping _billPickerOpen set longer would be the other option, but it probably guards other things, so a dedicated flag is safer.

The party-reset path already clears remark, bank name, bill allocations and the pending/adjusted bill lists, but it keeps ShortExcessAmount and AdvanceAmount. Those now go to zero as well. Tests should check three things: closing the picker on an unsettled line leaves the remark in edit mode without reopening the picker; entering that remark normally afterwards still triggers the picker; and resetting the party zeroes both amounts.